When a user chooses to reprint the last Statement of Account for a customer, the reprint reuses the stored SOA number, letter date and creation timestamp. However, it does not reuse the invoice cutoff date or the billed total recorded with that statement, so the reprint can differ from the original. A reprint should reproduce the original statement's cutoff date and billed amount, so that both copies match.

Right now the lookup of the latest statement selects only No_SOA, Tanggal_SOA and Created_At from SOA_History, ordered by SOA_ID descending, limited to one row. In the reprint branch (choice == DialogResult.No) I set currentNoSOA, printTanggalSOA and printSOACreatedAt from that row. Created_At already pins the payment cutoff in PdSOA_PrintPage. But batasInvoice and nominalCetakSOAAsli are left as whatever the current session computed, so the printed cutoff date and billed total can drift from the first print. That happens whenever new invoices appear or the user picks a different date.

The fix is to pull Batas_Tanggal and Total_Tagihan in the same query and, only in the reprint branch, assign batasInvoice from Batas_Tanggal truncated to .Date and nominalCetakSOAAsli from Total_Tagihan. Reading both values from the same row that supplies the number keeps everything consistent. Recomputing them from current data would not reproduce the original. The comment above the branch should also list the cutoff date and billed total as reused values.

Edge cases: Convert.ToDateTime and Convert.ToDouble will throw on a DBNull. Older SOA_History rows might lack these columns' values, which would probably land in the surrounding catch, and that still needs a look. The Cancel path still returns before anything is assigned. A test should create a statement, then add an invoice or change the cutoff, and reprint. It should assert that the reprint shows the stored Batas_Tanggal and Total_Tagihan, not freshly computed ones.